Several parts of the game scene and the example run feel unfinished. The meteor crosses the sky with no trail of fire, which looks flat next to the rest of the stadium. The spectators' cheer animation probably plays once and then stops, so the stands freeze partway into a run. Developers have no small scene for checking rigidbodies, compound colliders and triggers on their own. The example walkthrough never sends the game to the background and back, so nobody sees what it logs on pause and resume. All four should work, and the example should close the way a real app does.

In the scenery builder, `Register` has an empty body, so this class contributes no scenes of its own. The meteor gets only a `Meteor` component, with its end position marked on the stadium, so nothing marks its path. The spectator scene builds a `cheer` clip with only a name, adds it to an `exSpriteAnimation`, and hands the sprite to `AnimSpectator`. No wrap mode is set, so the clip probably keeps the default and ends after one pass. The seat check wants `IsPlaying("cheer")` to be true after `Play.IntoRun(4)`, and a one-shot clip probably fails that.

The cheer fix is to set `WrapMode.Loop` on the clip when I build it. For the meteor, I add a `ParticlePerDistance` and feed it a `ParticleSystem` on its own root-level "fire" node. It emits 3 particles per 1 unit of travel, with `ZLocal` on. I keep the emitter off the meteor's transform so the fire probably stays where it was dropped and doesn't ride along with the sprite. Then `Meteor` takes the trail through a new serialized `trail` field. It calls `trail.Play()` when a flight starts and `trail.Stop()` in `Hide`. Those calls run without a null check, so I need to look at whether anything else builds a `Meteor` without a trail. The `Meteorits` list here holds only this one.

The physics scene goes under a name developers can load, registered from `Register`. It has a kinematic "frame" at x 5 with two children, `body_A` at local 0 and `body_B` at local 1.5. Each child has a `BoxCollider` and a `TestCollider`. The "ball" starts at the origin with a `BoxCollider`, a `Rigidbody` with gravity off, and a `TestObjA` with speed 5, so it heads right into the frame. A "sensor" child on the ball carries a trigger `BoxCollider` and a `TestChild` that reports what it enters. One scene covers a kinematic parent with compound children, a moving dynamic body, and a child trigger. I could have spread that over several scenes, but then each check needs its own setup.

For pause and resume, I add a step the example's `Program` calls right after the music toggle. It saves the current `Engine.Log` count and calls `Engine.Pause(true)`. It runs one `Engine.Frame()`, unpauses, and runs one more frame. Then it prints only the log lines written since, any longer than 50 characters cut to 50 plus "..." so the console stays readable. Running a frame after each switch gives any per-frame reactions a tick to happen. Counting from the saved index keeps earlier menu output out of the printout. The program's end changes too: it calls `Engine.Quit()` where it used to call `PlayerPrefs.Save()`. That probably sends the shutdown through the app's quit path like a real close. I still need to confirm the quit path writes the prefs, because the "saved" line just before it reads them back.

There are some edge cases. The log can be empty between pause and resume, and then the join just prints an empty tail. The ball has no gravity, so its path depends only on `TestObjA`. The frame is kinematic, so the contact should not push it away. Separately, `Cmp_SleepWhileCreating` goes onto the root in `GameScenes` next to `Cmp_FreezWhileCreating`. That is outside this file, but it touches the same physics area.

Tests should check several things. The cheer clip is still playing on every seat after a few seconds of run. The meteor's trail plays during a flight and stops on `Hide`. In the physics scene, the sensor reports entering the frame's bodies, and `Engine.Errors` stays empty throughout.